Several WinForms user controls in the DMTool.Tools namespace still carry designer default names such as label1 and textBox1. In the backup control, the label that reports whether a backup is possible is called label1. Its text moves between unknown, checking, possible and impossible, but its name says nothing about that. Other controls have the same problem. This makes the code-behind hard to read and easy to get wrong. The controls should get names that describe their role. Runtime behaviour and layout must stay exactly as they are today.

In UcBackupDatabase, a field named label1 shows the backup-availability status. The designer setup gives it the text "백업가능 여부 : 미파악", a 굴림 9.75 font, location (23, 97), TabIndex 8 and Name "label1", and adds it to groupBox1. The runtime code then sets its text in three places. When the check begins it becomes "파악중" and btnConnectionCheck is disabled. On the success path it becomes "가능" and btnBackupStart is enabled. In the catch block, after the progress panel is reset, it becomes "불가능". That makes it the one piece of state the user reads to know whether Backup can start, yet its name hides this.

There is no bug here. This is naming debt left by the designer. I want to rename the field to lblBackupAvailable and use it the same way everywhere: the field declaration, the instantiation in InitializeComponent, the groupBox1.Controls.Add call, the designer comment header, every property assignment including Name, and the three runtime Text assignments. Renaming only the field and leaving Name as "label1" would build, but the designer would show a different name from the code, so Name changes too. I keep every other property as it is: AutoSize, Font, Location, Size, TabIndex and the initial Text. Layout and tab order must not shift.

I could also turn the repeated "백업가능 여부 : …" strings into a helper. That would change logic, though, and I want a pure rename here. The strings stay inline and unchanged.

The same cleanup applies to sibling controls. In the object-storage control, textBox1 becomes txtChargeNotice and label1 becomes lblFileListTitle. In UcCheckDb, label1 becomes lblServiceTimeout. That control also has KeyPress handlers wired to names that do not match their text boxes: txtDbLocalTestTimeout points to txtRemoteTimeout_KeyPress and txtServiceTimeout points to txtLocalTimeout_KeyPress. Those wirings get handlers named after their own boxes, so the handler methods in the code-behind probably need renaming to match. I still need to check whether anything else depends on the old handler names. In the connection-failed-log control, btnDownloadStart becomes btnAnalysisStart, because its text is "실행" and it starts an analysis, not a download. Any Click handler or Enabled toggling on it in the code-behind has to follow the new name.

One edge case matters. Anything that looks up a control by string, such as Controls.Find("label1") or code that checks Control.Name, would break silently because the compiler cannot catch it. I need to search for the literal old names across the project. Resource files (.resx) can also store localized properties keyed by control name. If localization is on for these controls, those entries need to follow the rename, otherwise the values will quietly stop applying. Partial-class splits also need a look, so that no reference to the old field names is left in another file.

A test, or at least a manual check, should confirm that the backup control first shows "백업가능 여부 : 미파악". During a check it should show "파악중", with btnConnectionCheck disabled. After a successful check it should show "가능" with btnBackupStart enabled, and after a failure it should show "불가능". A build with no errors and a designer that opens every renamed control, with the same positions and tab order as before, shows the rename is complete. In UcCheckDb, a keypress in each timeout box should still go through its numeric-input handler.